When the ShiNeng dragon skill reflects damage, it overwrites the incoming hit's result object. Every listener after it then sees the reflected amount instead of the real hit. The reflection should still damage the enemy, but the original hit must reach later listeners unchanged.

Right now the handler takes the QtResult from e.Arg["result"] and later writes into that same object. It sets its value to the negated absolute value of the hit times the parsed m_sSkillParameter, sets source to EnumDamageSource.Skill, and passes it to enemyBase.SetEnemyHp. The event argument is that same shared object, so any listener running after this skill gets the reflected value and the Skill source instead of the hit that actually happened. The comment even describes this as intended, but it corrupts the hit for later listeners.

The fix is to leave the event's result untouched and build a fresh QtResult just for the reflection. It gets the same computed value and the Skill source, and that new object goes to SetEnemyHp. I also update the comment above the cast to match. Since the reflect value is now computed from the local result rather than re-reading e.Arg, the arithmetic is identical. Nothing else in the flow changes: StartCDTime still runs first, and the no-enemy path still spends the cooldown. A test should check that after the handler runs, the event's result keeps its original value and source, and that the enemy receives -|hit × parameter|.